When a bound method passes a managed array to Java, it creates a temporary JNI local reference for the array. Today, if the Java call or the wrapping of its result throws, that reference is never released. Any changes Java made to the array are also not copied back into the caller's array. A caller that catches the exception, for example inside a loop, leaks local references and can run out of the local reference table. The array must be copied back and its reference released on every exit, whether normal or exceptional.

In createCompositeSequenceableLoader, the method first turns p0 into native_p0 with JNIEnv.NewArray. It then calls the Java method and wraps the result with GetObject using TransferLocalRef. Only after that does it copy native_p0 back into p0 and delete the local reference, and that cleanup only runs when p0 is not null. The cleanup is straight-line code after the call. If CallObjectMethod surfaces a Java exception, or GetObject throws, execution never reaches the CopyArray/DeleteLocalRef block. The temporary array reference stays alive for the rest of the JNI frame.

I plan to put the call and the return inside a try block and move the existing null-guarded copy-back and delete into a finally block. The returned reference is already owned by the wrapper through TransferLocalRef, so only native_p0 needs cleanup. Catching and rethrowing would add nothing; finally states the intent directly. The p0 != null guard stays as it is, so a null array is still passed as a null reference with nothing to free. On the exception path the copy-back now also runs. I think that is acceptable, because it reflects whatever Java wrote before it failed.

The same structure belongs in every generated binding that allocates a temporary JNI argument. That includes the webp decodeByteArray/decodeFile, the memory newByteBuffer overloads and the getExtra methods. Other generated files probably need the same treatment and still need a look. A test should make the Java method throw and check two things: that the local reference count does not grow over many caught calls, and that p0 still receives its elements on the normal path.